Every failure branch in this class raises the error event with the same five-line block. Each block copies ErrorEventEvent into a local, checks it for null, and calls it with the current error object. The block appears close to twenty times. That noise buries the real logic of each branch, which is to trace the error, notify listeners and return false, and it makes the methods hard to scan. I want each of these notifications reduced to one concise statement. Behaviour must stay exactly the same: same arguments, same ordering relative to tracing and returning, and no change when nobody is subscribed.

Today each error path in these methods does three things. It prints the message through GGlobal.Trace.Print at TraceLevel.cERROR, then raises ErrorEventEvent, then returns false. The middle step is written out long-hand every time: a local of type ErrorEventEventHandler is assigned from ErrorEventEvent, tested against null, and invoked with either GGlobal.MyGdata.GD.Error or GGlobal.GDTAI.Error, depending on which layer failed. The pattern repeats in the sale-profile loading, in the several group-loading branches, and in the calendar, period-type and per-period AddNew checks.

Nothing is broken. The copy-to-local form is the correct, race-free way to raise an event in C#, which is probably why it was written that way. The cost is readability: each branch spends five lines on plumbing around a single call. With this many copies, someone who edits one could easily pass the wrong error object without anyone noticing.

My plan is to replace each block with ErrorEventEvent?.Invoke, keeping the same argument. The null-conditional operator evaluates the delegate field once and invokes that captured value. That is semantically identical to the existing copy-then-check, so the guarantee against an unsubscribe between check and call is preserved. I considered a private helper such as a RaiseError method that also does the trace print, since trace-then-raise always appear together. But the trace messages come from two different sources, the helper would be a new member, and the request is only to tighten the notification. A one-liner at each site keeps every branch self-contained and still readable, with no new indirection.

Each edit needs one careful check: the argument must match the site's original. Sites that follow a null result from the MyGdata layer, the saleProfiles and groups checks, pass GGlobal.MyGdata.GD.Error. Sites in the else branches and the AddNew or gotCode failures pass GGlobal.GDTAI.Error. I will keep the order of trace, invoke and return unchanged, and touch nothing else in the surrounding blocks. Removing the locals also removes repeated declarations named eventErrorEvent. That name was legal before only because each declaration lived in its own nested block, so dropping them cannot create a conflict. The target language version has to support the ?. operator, which requires C# 6 or later. I believe the project already builds with a compiler that new, but I should confirm the language setting before relying on it.

No other file should need to change. The event's declaration and its delegate type stay as they are, and subscribers see the same calls with the same payloads. If ErrorEventEventHandler is a custom delegate rather than an Action, Invoke is still available on it, because every delegate type has one.

For tests, I would pin down three things. First, when a load fails, for example a null group list or a failing AddNew, a subscribed handler receives exactly the error object from the layer that failed, and the method returns false. Second, with no subscriber attached, the same failure paths still return false without throwing. Third, a handler is called exactly once per failure. Running these against a couple of MyGdata sites and a couple of GDTAI sites would catch any argument mix-up made during the edit.